A writable iText page cannot be used in a C# `using` block, and its file probably does not compile: it declares an explicit `IDisposable.Dispose` without listing the interface. Writable pages should be disposable from C# like the other closeable PDF types, with dispose running the Java-style `close`.

`ITextWritablePage` has an explicit `System.IDisposable.Dispose()` that calls `close()`. Its base list names only `java.lang.Object`, `PdfPage` and `java.lang.AutoCloseable`, not `IDisposable`. C# rejects an explicit interface member for an interface the class does not declare, so the class likely fails to build. I will add `IDisposable` to the base list. I will keep Dispose explicit rather than make it a public method, so the Java-facing surface stays `close()` alone. I will also write the interface as `global::System.IDisposable`. Inside these namespaces a bare `System` could probably resolve to something else of that name, such as a Java class.

The editable and readable pages, the canvas, and the document classes get the same treatment, so all of them behave alike. A test should open a writable page in a `using` block and check that leaving the block calls `close()`. It should also check that casting the page to `IDisposable` works. I still need to check whether `close()` is safe to call twice, because a caller may call `close()` explicitly and then leave a `using` block.